Quest progress does not survive a restart. Quest stats, achievement progress, sub-quest progress and levels, and unique quest completion and progress are all saved to preferences, but nothing reads them back when the game starts. After every relaunch the quests fall back to the scene's starting values. They should come back exactly as they were saved. If nothing has been saved yet, the scene's defaults should stay.

In quest_stats, the save methods join each array field into a comma-separated string. Those strings go under keys like "Quest_stats", "Quest_achievement_ing", "Quest_sub_now", "Quest_sub_level", "Quest_unique_quest_stats" and "Quest_unique_quest_now". Nothing ever reads those keys back, so each start shows the inspector values. The world startup already calls the quest loaders before check_all_quest and check_unique_quest, so I need three loaders here: Load_questdata, Load_questdata_sub and Load_unique_quest. I won't write six split-and-parse loops. Each loader will call world.load_list, the shared static helper, with a small setter lambda per field. load_list reads the key with an empty default and does nothing if it's empty, which covers a first run. Otherwise it splits on commas and passes each parsed int and its index to the setter.

One thing to check: the lambdas index quest_arr, quest_sub_arr and unique_quest_arr by the saved position. If a saved list is longer than the array now is, that throws. A malformed entry would also throw in int.Parse. Tests should save values, reload into fresh arrays and check each field matches. They should also confirm that missing keys leave the defaults untouched.